The find/replace window shows its case-sensitivity checkbox labelled "Case senstive", a misspelling. It appears whenever no translation overrides it, which includes the built-in English texts. It should read "Case sensitive" so the dialog looks correct and professional.

The form sets its control captions through m_tLanguage.EntryGetString, passing a key and an English fallback. For the key "FrmFindReplace.ChkFindCaseSensitive", the fallback is the misspelled "Case senstive". The fallback is shown whenever the loaded language table has no entry for that key. LoadLanguage in the main form builds an empty table for the built-in English texts, so English users probably always see the typo. The fix is to correct only the fallback string. The key stays unchanged, because translation files look entries up by that key and renaming it would break them.

I should still check whether any shipped language file holds the misspelled text as a value, since that would hide this fix. I should also search the project for "senstive" in case the same typo appears elsewhere. A test would confirm that with an empty language table, ChkFindCaseSensitive.Text equals "Case sensitive".